The parameter-editing code carries noise that makes it harder to read and review. It converts the crucible and oven temperatures to double by hand before passing them to the setpoint routine, and it stores the application name in a one-use local just to build the save path. The same redundant conversions and throwaway temporaries appear in other parts of the project. I want this cleaned up so the code reads more directly, while the values written into the command buffer and the saved application file path stay exactly as they are now.

In this form, the crucible setpoint is handled when the grid is applied. `Temperatura_crisol` is read with `Convert.ToByte`, clamped to `MAX_CRISOL_TEMP`, and then passed as `Convert.ToDouble(...)` to `classBRADERIA.Setpoint` with curve 0. `Temperatura_oven` goes through `Setpoint` with curve 1 the same way, but without a clamp. Each result is cast to ushort and split into a high byte in `Cmd_buffer[3]` and a low byte in `Cmd_buffer[2]`. The byte-to-double conversion is already implicit and exact in C#, so the explicit call adds nothing. In `comboApp_SelectedIndexChanged`, the local `ss` only holds `Convert.ToString(...Rows[0][33])`, and it is used once, to build the path for `Save_Applications_to_disk`.

I plan to pass the byte fields straight to `Setpoint` and to build the save path inline. I am not changing `Setpoint`'s signature or adding a byte overload. The goal is that no behaviour changes, and a new overload would be a real API change. I still need to check that `Setpoint` has only one overload. If there were several, dropping the conversion could bind the call to a different one, and for this cleanup that would be wrong. The clamp, the XML row writes and the byte splitting all stay as they are.

The same pattern appears elsewhere, and I'll clean it up there too. The standby and normal-mode path and the combined oven/crucible command both call `Setpoint(Convert.ToDouble(...))`. There are also redundant casts in the buffer and `VoltiosP`/`VoltiosT` arithmetic, single-use and unused `DataGridViewRow` locals, an unused `dosHorasAntes` local, and repeated `temp` strings in the status-text code. One point needs care: the buffer assignments lose their `(int)`/`(double)` casts, so `v` has to already have a compatible type there, or the code won't compile. A useful test records the `Cmd_buffer[2..3]` bytes for a few crucible and oven temperatures, including the clamped maximum, and checks that they match before and after. It should also check that the saved XML path is unchanged for a given application name.